The Portal model can train a classifier from the EDF files in a profile folder, but it cannot use a live acquisition device. It cannot classify incoming signal, and it cannot record the labelled files that training needs. A user should be able to pick a device from the catalogue and have its rate become the sampling rate. Once enough signal has arrived, each new block should be classified, with the label following the signal as it changes. It should also be possible to record a set duration of the device's channels into the profile folder under a class digit, ready for training.

Today the model joins the settings, the chosen profile folder and the classifier that the Engine setting names. That classifier is rebuilt when the engine, the profile or the sampling rate changes, and the model also runs training. No device appears anywhere, so the only route to a label is offline. The need is a live path: a Device the model listens to, whose RateEeg becomes Frequency, whose blocks feed Classify, and which can write EDF files of a chosen class for later training.

The classifier needs a fixed number of samples, RequiredSampleLength, but devices deliver blocks of whatever size their interval gives. So the model must hold a sliding window per channel and fill it block by block. It reports Label as -1 until the window is first full, and classifies the newest window after every later block. I keep a window rather than classifying each block alone, because blocks are far shorter than the required length. Block boundaries should not have to line up with the window, so the test first feeds length − 25 samples, then the rest, both in blocks of 25. Only the second feed may produce a label.

For the classification test, the catalogue's sine oscillator is the wrong source. It runs on its own thread and its timing would make assertions flaky. I use a small device of my own instead: two channels at the training rate, marked ready, which raises OnNewDataEvent synchronously with whatever slices the test hands it. The model is trained on the KNN training folder, where Train returns 2. A full window of 10 Hz should then give label 1. A full length of 20 Hz slides the window until it holds only 20 Hz, and the label becomes 2. After StopLive, feeding 10 Hz must leave the label at 2, which shows the handler is really detached.

Recording is different, because it runs on the device's own thread while the test thread calls Record. That needs a lock around the writer and a count of samples still to write. The count lets the file stop at exactly RecommendedRecordDuration seconds even when a block spans the end. Record returns the file path at once, and the model's Status later says the file is done, so the test polls for a Status starting with "Recorded" for up to 5 s.

For that test I go through ChooseDevice with TestSinusOscillator, since it is the one catalogue kind that delivers without hardware. Choosing it should set Frequency to its rate. The file should end in _3.edf and sit in the profile folder. Reading it back should give the device's rate and channel count, and exactly one second of samples per channel. The content matters too: the oscillator's 1 Hz sine should survive the EDF quantisation. I check this with SineDeparture from the device tests, which fits any amplitude and phase, with a tolerance of 0.3 µV against 0.125 µV steps. I also check a plausible peak-to-peak range.

Elsewhere, PortalModel needs the device, label, window and recorder state. Setting Device must stop the previous one. ChooseDevice must unhook the handlers of the previous catalogue entry. Because catalogue entries are shared, these tests probably have to share a collection with the device tests; that needs a look.